The tenant command that starts a deployment hard-codes the task ID 101 and the "TENANT_ID" parameter key. If either value drifts from what the deploy task expects, deployments break without any warning. Both sides should rely on one authoritative definition.

Right now the command builds a parameter dictionary keyed by the literal "TENANT_ID". It wraps that in a Common.Entities.TaskExecuteInfo with TaskId = 101 and hands it to Worker.Execute(task, 0). The deploy task probably reads the same key and registers under the same ID on its own side. Nothing ties the two together, so a rename or renumber on one side silently stops deployments. I'm exposing the ID and key as public constants on TenantDeployTask in Renlaza.MultiTenant.Tasks and importing that namespace here. A shared config value would be heavier than needed, since both are fixed contracts.

The values must not change: the ID stays 101 and the key stays "TENANT_ID". Existing queued tasks and anything else sending these literals then keep working. I still need to look at whether other callers or the task's own parameter lookup repeat the literals, and switch them too. A test should assert that the dispatched task uses DEPLOY_TASK_ID and carries the tenant ID under PARAMETER_TENANT_ID. Separately, I'm renaming a misleading `users` variable to `tenants` in the autocomplete query.